When a stored translator options file is corrupt or only partly readable, it still shows up in the translator's list of options, carrying whatever was parsed before the failure. Users then see and may pick half-loaded settings. A file that can't be read fully should be left out of the list.

Today the options loader wraps its XML reading in a bare catch that swallows every exception. The object keeps whatever it had filled in before the fault, including its translator reference. So the model, which probably decides what to list by whether that reference is set, still lists a broken file under its name with partial content. Nothing is logged either, so the failure is invisible. I'll catch the exception, log it through ServiceLocator.Log.Exception with the file path, and clear _cadverter. Then the caller skips the entry as it already does for options with no translator. I still need to confirm that's what drives the skip. Throwing instead would risk breaking the whole model load over one bad user file.

For the test, I'll extend the existing round-trip test. I take the saved options file, copy it as Broken.xml, and inject an unknown element before the closing options tag so the read fails part-way. After building a fresh TranslatorsModel, I assert that no option named Broken is listed. The good file must still load with its tolerance command intact.